Rows in the team invite list are reused across data types. A row that once held a marriage search record keeps it after being refilled with search or friend data, so it can act on an old, unrelated player. Each refill should leave no leftover search record.

TeamInviteRoleItem keeps mMarryApplyPlayerData and mSearchMarryRoleData as the last marriage records given to the row, and its doc comment says they are not cleared on reuse. Two fill paths, one that takes roleid from data.RoleID and one from data.OtherRoleID, set currType, the button name and roleid, but leave mSearchMarryRoleData as it was. Whatever reads that field later, probably the invite or apply click handling, can then see a record from an earlier marriage fill and use it for a row that now shows someone else.

I will set mSearchMarryRoleData to null in both fill paths, before Init runs, and update the doc comment. I am not resetting all per-row state in Init because I have not checked whether the marriage fill paths call Init after they set the record. mMarryApplyPlayerData keeps the same stale-on-reuse behaviour and still needs a look. A test should fill a row with marriage search data, refill it through each of the two paths, and check that mSearchMarryRoleData is null and clicks follow the non-marriage path.